In the size helper that extends RectTransform, the list that collects the RectTransform chain is named `sizes`, yet it holds transforms from the nearest fixed-anchor ancestor down to the target, not sizes. The misleading name makes the size calculation harder to follow. Rename it to describe what it holds, with no change in behavior.

GetSize puts the rect itself into a list. It then walks up through parents while they are RectTransforms, inserting each one at the front, and stops after the first parent whose anchorMin equals anchorMax, because that parent's sizeDelta is already its real size. It seeds the result with the first entry's sizeDelta and, for each later entry, multiplies by that entry's anchor span. Calling that list `sizes` suggests it holds Vector2 values, which clashes with `result`, the value that really is a size. I am renaming it `hierarchy`, since it is an ordered ancestor chain.

This is only a rename, so the loop bounds, the stop condition on equal anchors and the arithmetic all stay the same. I considered a bigger restructure, such as building the chain in reverse order to avoid Insert(0, …), but that would mix a behavior-sensitive edit into a cleanup, so I leave it alone. Any test should confirm that GetSize returns the same value as before for nested stretched anchors, for example a 200-wide parent with an anchor span of 0.5 and a sizeDelta of 10 giving 110. It should also cover the case where the walk ends at a fixed-anchor parent. Similar naming cleanups in other files go with this one.